Several local variables across the codebase have names that hide what they hold. One example is a notification-saving routine that calls its NotificationEntity "DBlocal". Rename them so readers can see their purpose at a glance, with no change in behaviour.

In the notification-saving routine, a NotificationEntity is created under the name DBlocal. The routine builds a NotificationTable from the "body" and "title" keys, stamps created_at with DateTime.UtcNow, and hands it to insertNotificationAsync on that object. The name DBlocal suggests a database handle, but the object is the entity that does the insert. Renaming it to entity matches its type and reads naturally next to notification. The same kind of cleanup is happening elsewhere: lb to golfs, tresult to results, thisto to history, and par* to hcp* in getHcp, where the sums are handicap values, not pars.

The rename is purely local. The variable is declared inside the null check and used only for the single insert, so nothing outside the method can reference it. I am not touching the surrounding try/catch or the UTC timestamp. No new test is needed beyond the existing ones still passing, because behaviour is unchanged. A compile check is enough to confirm the rename missed no use.